The same weighbridge weight display is copied into three screens of this form: the transit-pass lookup, the rawanna lookup and the dashboard lookup. Each copy reads the found pass's tare weight and capacity and the gross weight from the weighbridge display, then fills in tare, gross, net and capacity. The lease (ML No) list also repeats, by hand, the "post the client id and fill a Select list" logic this form already has for dealers. I want each of these in one place, so that a fix or format change reaches every screen alike. What users see should stay the same.

This form is split across several files of one class. In this file, two private static helpers have transit-pass names. One adds ClientId, from FunctionHelper.JsonResDatavalue, to the given query dictionary and returns the rows from WebApi.Postcommanapi. The other empties a combo with FunctionHelper.bindEmptycombobox and adds each row's value, using the idcolumn value as the Id or the row's position when there is none. Despite the names, they already serve dealers, dealer locations, dealer stock and consignees. Nothing in them is specific to transit passes.

Bindleases, in the rawanna part of the form, rebuilds the same steps inline. It makes its own dictionary, adds ClientId, posts to HttpService.Leasedetails and adds LeaseId and MLNo to the emptied cmbmlno table. The two helpers can replace that body in one line, with "MLNo" as the display column and "LeaseId" as the id. Once another file calls them, the transit-pass names mislead, so I'm renaming them to Getclientrows and Bindselectlist. Every caller in this file changes with them: the dealer and consignee binding, the location binding and the mineral stock query. I still need to check that the column order Bindselectlist writes into the empty-combo table matches the old LeaseId-then-MLNo order. It probably does, because dealers already bind DealerId the same way.

The weight block is the bigger duplication. Three handlers each convert TareWeight, treating an empty string as 0. Each takes the gross weight from richTextBox1's trimmed text, also treating empty as 0, and writes tare, gross, gross minus tare, and Capacity, all formatted "{0:0.000}". Only the target controls differ. Here they are UCTtxttareweight, UCTtxtgrossweight, UCTtxtnetweight and rtxtuntransitpass. The rawanna screen uses its txtun… boxes and rtxtunrawanna; the dashboard uses txtdash… boxes and rtxtchdashcapacity. I'm adding one instance method in the dashboard file, Showpassweights. It takes the DataRow, three TextBoxes and the capacity RichTextBox, and each call site becomes a single call. It has to be an instance method rather than static because it reads richTextBox1. Passing the gross text in as well would be possible, but every caller reads the same display, so taking it as a parameter adds nothing.

Behaviour should carry over exactly. The conversions and the format strings are unchanged. Every call stays inside its caller's existing try block, so a bad value still reaches the same ErrorLog and status message. Capacity keeps its current handling, with no empty-string guard, and I'm not changing that here. I also leave the surrounding field copying and button enabling in each handler where they are.

On edge cases: Getclientrows calls Add on the dictionary it receives. Every caller passes a fresh one without ClientId, including the new lease call, so no duplicate key can arise. The lease list keeps "Select" at index 0 from bindEmptycombobox, so code that checks SelectedIndex > 0 on cmbmlno behaves as before.

A test should pin these points down. With tare 1.5 and a display showing "10", the screen shows 1.500, 10.000 and 8.500. An empty TareWeight or an empty display each count as 0.000, and capacity appears with three decimals, on each of the three screens. The ML No list should begin with "Select", followed by each MLNo, with SelectedValue equal to that lease's LeaseId. The dealer, location, consignee and mineral lists should fill exactly as they do now.